Two button handlers in the print history console each carry their own copy of the code that re-reads the stored connection string from the current user's registry settings, including the same comment about the Mono handle quirk. Any fix to that workaround has to be made twice and can drift between the two copies. The read should live in one place, with the explanation kept once, while behaviour stays exactly as it is today.

Right now both the handler that opens UserActivityForm and buttonFCH_Click open "software\\briverix\\PrintHistoryConsole" under Registry.CurrentUser with a fresh read-only handle. They call GetValue("ConnectionString").ToString() and assign the result to the static connectionString. Both carry the same comment about why: under Mono, once another writable handle to this key is closed, the handle kept since load reads nothing. The code is identical, so this is duplication, not a bug. The risk is that a later change to the workaround reaches only one site.

I'll pull the read into a private static helper, StoredConnectionString, that opens its own handle in a using block and returns the string. The Mono comment moves onto the helper. Each call site then just assigns the helper's result to connectionString. I'm keeping the assignment at the call sites rather than having the helper set the field, so it stays clear where the shared static changes. The helper also stays static and free of side effects. I'm not reusing the handle opened at load, because that is exactly the handle the comment warns about.

Behaviour must not change, including the edge cases. If the key or the value is missing, OpenSubKey returns null or GetValue returns null, and the same exception is thrown as before. Each handler's try/catch still handles it, assuming the surrounding code is as it appears. A check worth keeping, likely by hand, is that under Mono both buttons still pick up a connection string saved after startup.